Combat feels sluggish because the pause between one action and the next is too long. Also, the skill and item buttons created in the combat action grids all carry generic object names, so they cannot be told apart or looked up by name when debugging, testing or scripting. Each button should be named after the skill or item it represents, and combat pacing should be snappier.

In CombatManager, actionDelay defaults to 0.5 world seconds. It is the wait between one action and the next once queued commands finish. I am halving it to 0.25. It is a public serialized field, so scenes or prefabs that already override it probably keep their stored value. Any placed CombatManager instances still need a look to see whether they pick up the new default.

When the skill and item grids are built, AddAction returns a CombatActionButton and action_id is set to skill.id or item.id. The GameObject name is left as whatever AddAction gives it, which is probably a generic clone name. Setting cab.name to the same id in one chained assignment keeps the name and action_id in sync, with no new field needed. Duplicate ids in the same grid would give duplicate names, but action_id already has that ambiguity. A test should find a button by the skill or item id in the grid hierarchy and check that its action_id matches.